The ATL string and buffer types are referred to by short, meaningless names such as ATL.cm, ATL.cq, ATL.gl and ATL.gm. Casts at call sites therefore give no hint that a field is a CString or a temporary buffer. The wanted outcome is that every reference, in both the production code and the tests, uses the descriptive ATL type names, so the copy and assign code reads plainly.

In this file, two copy routines copy words 0 through 4 of the source one at a time. They hand word 5 to gwq, cast as ATL.cm*, and pass the CPointD fields at words 6, 12 and 18 to Assign. The comment already says word 5 is copied through its own routine, and the same pattern elsewhere carries the comment "the CString at offset 32 is copied through its own Assign". So ATL.cm is the CString type, and the cast should say ATL.CStringT. The only change here is the pointer type in those two casts. The offsets, the word-by-word copies and the Assign calls all stay as they are.

I am doing a project-wide rename of the type, not adding an alias next to the old short name. An alias would leave two names for the same struct and keep the unclear one alive at call sites. Because the project is partial classes over one Module1, every use has to move together, or the build breaks. That covers gwq, gwa and gvx on CStringT, gwo and gvz on ATL.CSimpleStringT (formerly cq), the CTempBufferA and CTempBufferW buffer helpers (formerly gm and gl), and the casts in DialogTests and ModelTests. The change should not alter behaviour. A test should pin down that the existing copy tests still pass, for example that a copy shares the name string and takes the point fields, and that a clean build finds no leftover references to the old names.